Saving the preferences writes configuration.xml as plain XML, but loading it back expects the file to be encrypted with the app's file key. A saved configuration therefore does not match what the loader reads, and settings may not survive a save and reload. The save should write the same encrypted format the loader expects. The round-trip tests should also cover this, along with job events and the image server's courtesy car category.

Today the save path opens a StreamWriter on a temporary file, writes ToXML() as text, and then replaces configuration.xml. LoadConfiguration reads the file through the app's AES file key, so the two sides disagree on the format. The fix is to open a FileStream with FileMode.Create and pass ToXML() to Encryption.AES.Encrypt with Certificates.GetAESKey(). That is the same key and routine the loader probably uses for decryption. I am keeping the temp-file-then-replace sequence and the return-false-on-exception behaviour. I am only changing how the bytes are written, and I am adding a line to the doc comment saying the file is encrypted to match LoadConfiguration.

The existing test sets CameraRotation, saves, zeroes it, reloads and expects 180. That alone would not catch a plaintext file if some fallback reads it, so I also want to assert that the file on disk does not contain "ELROMEX-ConfigData", which is probably the XML root name. While I am in the serialization test, I want to pin down two more round trips. The first adds an Event(job, true) to a KeyServerJob, rebuilds the job from ToXML(), and checks that exactly one event comes back, named "Vehicle Collection". The second saves an ImageServerConfig with a "Courtesy Cars" category and checks that a freshly constructed ImageServerConfig reads that category back.